Two form validation checks are wrong. The minimum-length rule on text answers never catches short answers. It only fires in a nonsensical case, so users can save answers shorter than the configured LOWER limit. Separately, the unique-value check on combo boxes in multi-record modes also runs when nothing is selected, which can wrongly flag or mishandle empty selections. Both should validate only meaningful input.

In the text box validation handler, the LOWER check compares the wrong way round. It fires when the LOWER value is less than txt.TextLength, and only when the sender's text is empty. Those two conditions can't usefully hold together, because empty text has length zero. So the "Answer must be at least N characters in length" error never fires for a real short answer. What I want is for the error to trigger when the text is non-empty and its length is below LOWER. I'll flip the comparison and negate the empty check, so blank fields stay under the mandatory rule and aren't reported as too short. A test should cover three cases: an answer one character below LOWER is rejected, one exactly at LOWER passes, and an empty field doesn't get the length error.

In the combo box validation, the UNIQUE_VAL check runs in MultipleRecordAddEdit and MultipleRecordEditOnly whenever the column exists. It then loops over FormDataTable.Rows looking for a duplicate even if cmb.SelectedValue is null. Probably this either matches other rows with null or empty values or compares against a null. I'll skip the uniqueness scan when nothing is selected. A test should confirm that two rows with no selection aren't flagged as duplicates, while real duplicates still are.